Opening the client paths window before any replay has been opened fails, probably because the code expects a current replay to exist. The window should work from the start and list every configured client, with none marked as fitting, since no replay has been chosen yet.

When the app starts, nothing sets ThisReplay until a replay file is opened, so it is probably still Nothing. Anything in frm_UI_ClientPaths that reads the current replay's version to work out FullMatchedClients probably hits that null. Rather than guard every place that touches ThisReplay, I will create an empty Cls_WR__CurrentReplay in frm_UI_Main_Load. The window can then always ask it for a version and simply get no match. The other route, null checks spread across the client-matching code, would have to be repeated wherever ThisReplay is read. Those reads still need a look, to confirm that an empty replay yields no match rather than a spurious one.

The test first sets ThisReplay to Nothing and builds two clients. It then shows the main form, opens the client paths window and pumps messages. It checks that AllMyClients holds both clients, that FullMatchedClients is empty, and that TreeView1 still has nodes.